The simulated network analyzer tests leave two marker and analysis behaviours unchecked. The first is reading a marker when the trace uses discrete marker properties and the stimulus lies between measured points. The second is reporting ripple limit results as margins rather than as raw ripple values. Both need test coverage so that regressions in these driver features are caught.

The marker test currently places Marker1 at 2e9 and reads back 20·log10(0.9) with a zero second value. It then goes straight on to the search types. Nothing exercises MarkerPropertiesDiscrete. With discrete markers, a stimulus of 2.004e9 that falls off a measured point should snap to the nearest point and give the same value as at 2e9. So I turn discrete on for the trace, move the marker, read it, and compare against the earlier value exactly. I then put the stimulus back to 2e9 so the later searches start from the same state as before. The alternative is to check the snapped stimulus. That would depend on how the driver rounds, while comparing values ties the test to the behaviour users see.

The ripple test ends after checking raw ripple values of 5.2049 and 23.5411 per band. I switch AnalysisRippleValueType to AnalysisRippleValueMargin on the same trace and fetch the report again with GetRippleLimitTestReport. I expect 0.7951 and -3.5411. Each margin is presumably the band limit minus the ripple, so the second band goes negative because it fails. I round to 4 places, as the existing check does, to avoid floating noise. Other test files gain coverage of other features alongside this work, such as state save and recall, port extension and segment data, but none of it touches these attributes.